The shell tests leave two behaviours uncovered. The first is closing the main window while merged changes are unsaved and then answering Cancel to the save prompt. The second is opening the Merge Utility as a user who has no rights to it. Both need tests: cancelling should keep the window and the merge view open, and a user without access should get a screen they can read but not change.

The step that merges Maria Lopez's comment and one anthro from family 1001 into 1002 is a private shared helper inside RetrieveSaveTests, so ShellTests cannot reuse it. I want the same dirty state before closing the shell, so I'm moving it onto Session as an instance method and changing the existing callers to use it. The close test merges, queues a Cancel answer, and calls Shell.Close. It then checks that the only message shown is "Do you want to save your changes?", that the shell is still visible, and that session.View is still set, which means the close was really stopped and did not just happen after the prompt.

For the access case, I add an ISecurityService to RootWorkItem.Services. It is a SecurityService built from an empty dictionary, which probably means the user holds no rights. I then fire CloseYourView to drop the current view and fire "Merge Utility" so the view is built again under that service. The test asserts that btnRetrieve is disabled and txtFromFamily is read-only. The MergeUtility import is no longer needed in this file, and the security services interface namespace has to be imported instead.